When the send-email screen is opened from a work order's detail screen by being pushed onto the navigation stack, Cancel and sending never return to that detail screen. It should go back to whichever screen opened it, whether it was pushed or presented modally.

Today the cancel handler and both send paths end with DismissViewController(true, null). That only works when the controller was presented modally. The test helper used to present it that way over the top controller. Reaching it from the work order detail's SendEmailBtn_TouchedUp action probably pushes it onto the navigation controller, and then dismissing does nothing useful. The user stays stuck on the email screen after Cancel or after the "Email sent" / "Send Email failed" message.

I'll add one Close helper and route all three exits through it. It checks PresentingViewController: when that is set, it dismisses; otherwise it pops NavigationController, null-safe. I'm not hard-coding a pop, because the modal entry from other screens should keep working. The test should drive the real flow: sign in, open all work orders, tap "Leaking roof in A-101", send to the two picked recipients, and then assert that WorkOrderDetailViewController is on top again.